Saving and loading macros relies on two hand-written mappings between the in-memory macro action and its stored form. Both list the same 34 or so fields, for key codes, cursor clamping, program launch, lightbar, rumble and more. Each new action option means editing both lists by hand. If one is missed, that setting is silently dropped on save or never restored on load, and nothing reports it. I want the conversion to carry every stored field in both directions from a single source. Newly added action settings should then round-trip without extra bookkeeping. Missing text should still come out as an empty string, not null.

Today `ToActionData` and `FromActionData` are two object initialisers that copy the same long list of properties between `MacroAction` and `ActionData`. The lists mirror each other. The string fields `KeyString`, `SwitchLayerMask`, `ProgramPath`, `ProgramArgs` and `ProgramWorkingDir` are coalesced with `?? ""`, and the rest are copied straight. Nothing ties either list to the actual property set of either class, so the compiler cannot catch an omission. A property added to `ActionData` but left out of one initialiser just keeps its default, and the loss only shows when a user's setting disappears.

The obvious alternative is to keep the initialisers and add a test that compares property counts. That still leaves two lists to edit and only moves the failure to test time. Another option is a serializer or mapping library, which is more machinery than one flat class warrants. I will treat `ActionData` as the authoritative list of persisted fields instead. One generic helper walks `typeof(ActionData).GetProperties()` and, for each name, reads the value from the source object and sets the property of the same name on the target. Both directions then become one-liners that call this helper with a fresh target. Driving the loop from `ActionData` in both directions is deliberate. It means "what gets stored" is defined in exactly one place, and any extra runtime-only properties on `MacroAction` are left untouched.

I keep the empty-string behaviour by coalescing every read value with `?? ""`. Boxed value types are never null, so for enums, ints, bytes and floats the coalesce does nothing, and strings behave as before. The catch is that it now applies to every property and not only to the five strings. If either class has a nullable non-string property, a null would become "" and `SetValue` would throw. I need to check both classes for nullable value types or reference-typed fields other than strings before relying on this.

Two further edge cases follow from the lookups. `GetProperty(p.Name)!` on the other type throws if the name is missing there. That is acceptable, and arguably better than today, because a field added to `ActionData` but not to `MacroAction` fails loudly on the first save or load. Second, `GetProperties()` returns public instance properties including getter-only ones. If either class has a computed read-only property, `SetValue` will throw, so that needs a look too. The property types must also match exactly between the two classes, since no conversion happens.

Reflection costs more per call than the initialisers, but these conversions run on settings load and save, probably not on a hot input path. I'll confirm the callers are only in the settings code. No other file should need to change, since the two private methods keep their signatures.

A test should build a `MacroAction` with every `ActionData` property set to a non-default value, convert it to `ActionData` and back, and assert each property survives. It should also check that null text fields come back as "". A reflection-based assertion that every `ActionData` property exists on `MacroAction` with the same type would guard against future drift.